The approval date getter hard-codes its date formats and the 1 January 1900 "no date" placeholder as string literals, and other entity classes repeat the same literals. These should come from one shared place so display format and placeholder stay consistent, without changing what users see.

Today the `_GoodsRequestApprovalDate` getter formats the value as "dd-MM-yyyy" and compares the result to "01-01-1900". If they match, it returns an empty string. Otherwise it returns the date as "dd-MMM-yyyy". Other entities, such as the registration date getter elsewhere, repeat "dd-MMM-yyyy" on their own. Any future change to the display format or placeholder would mean hunting down every literal.

I'll point all three strings at `Constant.ConstantDate`: `DEFAULT_FORMAT` for the comparison format, `DEFAULT_NULL` for the placeholder, and `DATE_FORMAT_1` for the display format. This is purely a refactor, so those constants probably must hold exactly the old literals. I need to check that. If `DEFAULT_NULL` were written in a different pattern than `DEFAULT_FORMAT` produces, the placeholder check would never match, and 1900 dates would print instead of being blanked. Tests should pin three cases: a 1 January 1900 value returns empty, an ordinary date keeps its previous "dd-MMM-yyyy" text under a fixed culture, and a default `DateTime` keeps its current output.